The processing code in InterpreterLibrary.Processing no longer builds against the current OpenCvSharp package, because the MatOfByte type it uses to read pixel densities is gone. The row and column density calculations need to compile and keep working on the newer library.

Both density routines, the one filling an array of length height and the one filling an array of length width, wrap the input image in a MatOfByte inside a using block. They then take a MatIndexer<byte> from it to read every pixel. Newer OpenCvSharp releases probably drop the MatOfByte convenience class in favour of the generic Mat<byte>. That generic type offers the same image constructor and the same GetIndexer returning MatIndexer<byte>, so swapping the type name in both places is the smallest fix. The indexing loops and the disposal pattern stay as they are.

Going through raw Mat with At<byte> would also work, but it changes every pixel access and gives up the typed indexer. Other files in the project probably use MatOfByte or similarly removed typed mats too, and each needs a look. A test should check that the density arrays for a known binary image match the values from before the upgrade.